Colour ordered dithering to an indexed image gives wrong colours. With the colour option on, a saved file shows pixels that should be white or red in whatever colours the default 8-bit palette has at those indices. The black-and-white case looks right. Separately, stopping an indexed-colour preview part-way, with any dithering method, leaves the source bitmap locked and the half-built output bitmap undisposed. Any later attempt to lock or draw that image then fails. Colour dithering should save the colours it chose, and a stopped preview should leave the source bitmap usable.

In the ordered dithering path, each pixel is thresholded per channel into p_Red, p_Green and p_Blue, each 0 or 1. The source pixel is rewritten as pure 0/255 channels. The destination byte is set to (p_Blue << 2) + (p_Green << 1) + p_Red. The new bitmap is created as Format8bppIndexed, but this branch never gives it a palette, so those indices 0–7 resolve against the default system palette. The existing comment admits both problems. A file written from this bitmap therefore holds the right indices but the wrong colours.

The fix that fits the code is to install the eight-colour palette on newBitmap right after creating it, whenever imgCmd.DitheringColor is set. The SetPalette helper does this, taking the bitmap by ref, since a Bitmap's palette has to be read, modified and reassigned. The other way would be to change the index formula to match some other palette order. But the blue*4 + green*2 + red encoding is simple, so I would rather make the palette's order match it. Before relying on that, I need to check that the palette array used here really places each colour at its blue*4 + green*2 + red position. The old comment says it did not, so this needs a careful look. Once they agree, I'll rewrite the comment to say the index is the colour's position in that palette.

For black-and-white output I leave the default palette alone. Entries 0 and 255 of the default palette are black and white, which is what that branch writes. I'll note that in a comment so nobody later "fixes" it by adding a palette there.

The second problem is in every dithering loop, and there are several of them. Progress is reported every updateFreq pixels. When SaveOutput is false and PerformCheckStop returns true, the method simply returns. At that point bmdSrc and bmdDest are still locked and newBitmap is never disposed. GDI+ refuses a second LockBits on a locked bitmap, so the caller's image becomes unusable. Each early-return site needs to unlock both bitmaps and dispose newBitmap before leaving. I'm repeating this at each site rather than restructuring into try/finally. The loops share their locals in a way that makes a single cleanup block awkward to retrofit, and the return points are few and identical. The save path is untouched, because stopping is not allowed while saving, so those loops always run to the end and reach the normal unlock.

One edge case: the source was locked ReadWrite and the ordered branch writes back into p_Src, so a stopped preview may leave the source partly modified. I'm not changing that here. What matters is that the bitmap is unlocked and the scratch bitmap released. Returning early probably means the caller's reference is never replaced with newBitmap, so disposing it is correct. I should confirm that before relying on it.

Tests should pin both behaviours. For colour dithering, run an Ordered2x2 job with DitheringColor and SaveOutput on, writing a small PNG. Use a 2×2 image that is white in one column and red in the other, then read the file back and check that the pixels come out white and red. For stopping, use a custom two-colour palette and make the job's stop check always return true. Run it for each of Ordered2x2, NearestNeighbor, Random and FloydSteinberg, then lock and unlock the source bitmap. That call throws if any path still holds the lock.